Some comments still say the shared fields (docImgId here, and ns elsewhere) are "built once in ReportCreateDocx.24.cs". The cross-references should name ReportCreateDocx.SecFilters.cs, where those definitions are now said to live. Otherwise readers who follow the comment land on the wrong file.

The commented-out declaration of docImgId says it is defined once in ReportCreateDocx.24.cs. The comment above the docImgId++ in the image-drawing helper also points there, as the place where the counter starts at 10000. A sibling file's comment for the shared XNamespace ns says the same. These references are meant to tell a maintainer where the single real declaration lives. The declarations are probably in a partial class file now called ReportCreateDocx.SecFilters.cs, so every "ReportCreateDocx.24.cs" mention should point there instead. I still need to confirm that file holds both docImgId and ns.

I am only updating the comment text. I am not moving or uncommenting the fields, because that would bring back the duplicate definitions the comments warn against. The increment, the first id of 10001, and the separation from graphId all stay the same. Nothing runtime changes, so there is no test to write. A repository-wide search for the old filename should come back empty afterwards.